The grid header exposes its lowest and highest height values as MinHeigth and MaxHeigth, a misspelling that anyone reading or calling the API has to reproduce. These public properties should be spelled MinHeight and MaxHeight so the API reads correctly and the typo stops spreading.

The header class keeps the range in private fields maxHeigth and minHeigth behind public MaxHeigth and MinHeigth properties. Every reader fills them the same way: it seeds max with int.MinValue and min with int.MaxValue, then widens the range per value, skipping CGNSSGeoidBadHeight in the binary and gridded paths. The spelling is the only problem, so I rename the fields and properties outright rather than keep the misspelled names as aliases. A second name for the same value would keep the typo alive and leave two spellings for callers.

Because this is a compile-time rename of a public member, every reference has to move at once: the reader loops, the CSV parser's range update, the comment describing OpenFile, and the test assertions on the range. I also fix the listheigth parameter in ReorganisationListeHt while I'm there. Other projects that use these properties probably need a look too. The existing tests should keep pinning the same min and max values under the new names, with nothing about the behaviour changing.